In training, pressing N during the "ĆWICZENIE ZAKOŃCZONE" card after a drill's last rep skips two drills instead of one. The player lands on drill 3/5 instead of the next drill. A skip should move exactly one drill forward, whenever it is pressed.

In Trening, BeginDrill resets drill and rep, clears the match's training state and sets up the new drill. It does not touch todo. After the last rep, the "drill done" pause has probably already queued its own advance in todo. If N skips during that pause, BeginDrill runs for the next drill, but the stale pending action survives and later fires, advancing again. The fix is for BeginDrill to set todo to null. Any switch into a drill then drops whatever the old drill still had pending. I could guard the N handler or the end-of-drill timer separately, but clearing in the one place every drill starts covers skips from any moment, not only this pause.

The test in KarieraTests starts a Trening and waits for "Powtórzenie 6/6" and then the "ĆWICZENIE ZAKOŃCZONE" label. It presses N and waits 3 seconds. It asserts the label reads "Trening 2/5 · Rodzaje ataku · " and that "Trening 3/5" is not on that screen.